The dialog's public setters are named after what the plan control puts in them (device ID, job ID, address), not after where the text appears. That makes the dialog hard to reuse for other content. The setters should be named by screen position, and the plan control's existing calls must keep working.

Today the dialog has three public setters. SetDeviceID fills m_dKey, SetJobID fills m_dContactPhone, and SetAddress fills m_dContactEmail. The first two turn null into empty text. SetAddress assigns the value as it is. The names tie the dialog to one caller's data, while the labels themselves are generic slots: a left footer, a right footer and a body. So I'll rename the setters by position to SetFooterLeftText, SetFooterRightText and SetBodyText. Their bodies stay exactly the same, including the null handling.

I could rename every call site instead, but the plan control still calls the old names and I don't want to touch its code now. So I'll keep thin one-line forwarding methods with the old names at the end of the class. Other callers still need a look to see which names they should use. A test should check that each old and new name fills the same label, that null becomes empty for the two footers, and that SetBodyText passes null straight through as before.